The cross-docking transfer view model still formats its user-facing text through `Labels.CHL`, while the surrounding code is being moved onto one shared label-formatting entry point. That leaves this screen out of step with the rest and likely to stop building once the old name goes away. The screen should produce the same messages as today through the common helper:
- the unit label with its offset,
- the "requested / confirm allocation" row,
- the missing transfer-reason error,
- the missing temporary-location error, which includes the operator and the warehouse description.

No visible behaviour should change.

This view model formats text with `Labels.CHL` in five places. When `(int)CurrentItem.QuantitaDaEvadere == 1`, it builds the unit label by joining `Labels.Trasferimento_Udm`, a newline and `FormatHelper.FormatOffsetLabel(...)`. It builds the confirmation row from `Labels.Richiesto` and `Labels.CONFERMA_ALLOCAZIONE`. It reports a missing `Gateway.CausaleTrasferimento`. It reports a missing temporary location or sector, and that call passes `Globale.Operatore` and `Globale.MagazzinoDescrizione` as arguments.

Other view models in the same area are being moved onto `Labels.Format`. One of them already calls it with a label and `Array.Empty<string>()`, so it accepts a label plus optional arguments, the same shape `CHL` has here. Keeping `CHL` in this one file would leave two names for the same job, and the old one probably goes away with the rest of the clean-up.

I considered keeping `CHL` as an alias, but that only preserves the split. A straight substitution at each call site is the smallest change, because the argument lists already line up. For that reason I leave the surrounding logic alone, including the truncating cast and the empty separator row. I also keep the two `return false` paths as they are, along with the checks on `StringChecks.o`.

The odd case is the unit label. There the first argument is not a bare label but text already joined with a newline and the formatted offset. I still need to confirm that `Format` passes such text through untouched, the way `CHL` presumably does, and does not treat any brace or percent characters in it as placeholders. The two-argument location message is the other spot to check: placeholders must still be filled in the same order. I also need a project-wide search for any remaining `CHL` callers.

A test should pin down four things:
- the exact text of both error messages, with operator and warehouse substituted;
- that the unit label, including its newline and offset, appears only when the remaining quantity truncates to 1, so 1.9 counts as 1;
- that the label is absent at 2 or 0;
- that the confirmation row carries the requested and confirm-allocation texts.